The dock export tests skip the real user path: they set a private save path and call the export worker methods directly. The export buttons, the Save As dialog and the empty-data message are never checked. The tests should export the way a user does, through the button and the dialog, and they should also confirm that exporting with no data shows "There is no data."

Right now the Workbook.Export helper writes a temp path into the dock's private `_savePath` field. It then invokes a named worker method such as "ExportWorkerMethod" with a fresh WaitWindowEventArgs. That bypasses the toolstrip button, the save dialog and the wait window. A broken button wiring, or an empty-data guard that never fires, would pass unnoticed. I want the tests to press the button, answer Save As with a path, wait until the file exists and no wait window remains open, and only then read the sheet.

The helper will take a button field name instead of a worker name. For this dock that is "toolStripButton1". Clicking the button opens a modal dialog, so the click has to be posted to the UI thread with BeginInvoke rather than run with Invoke, or the test would block. The helper also needs to answer the Save As form and close a message box. Message-box closing already appears inline in the firmware version test, so I'll share it there too.

The other docs' tests switch to their button names the same way. This test adds one more case: after the values are cleared, clicking the export button must raise a message box reading "There is no data."